The data-access code for importing purchase invoices is full of needless noise. It casts the result of ToString() back to string everywhere a supplier code, supplier name, item name or unit is read from a DataRow. It also allocates a throwaway object just before a variable is reassigned. Neither does anything, and both make readers wonder whether some conversion or initialisation matters. Please clean up these redundant casts and dead allocations so the code says what it does. Import behaviour must stay exactly the same: the same supplier matching, item lookup, names and logging.

In the import routine, every code, name and unit pulled from a DataRow goes through a pattern like (string)dr_KHTo["TEN_DT"].ToString(). The same pattern appears for the supplier code and name taken from the stored supplier record, for TEN_VT and DV_TINH on the invoice detail rows, and for Ma_VT and DV_Tinh from the catalog lookup. It shows up again in the routine that fills dskh_utility.Ma_dt and Ten_dt. ToString() already returns string, so the cast compiles away and changes nothing.

The other pattern is in the else branch where the paired VAT133 line already exists. There, value = new Object() is set right before the stored invoice number is read. I need to check that value is always reassigned further down before it is used. From the comment, it is probably overwritten by the scalar query that gets the stored number. If some path read value without reassigning it, dropping the allocation could turn a non-null placeholder into something else. So I have to trace that branch before removing it, and keep the line if any read comes first.

I could also replace the ToString() calls with Convert.ToString or field accessors to handle DBNull explicitly. I won't, because that would change behaviour. DBNull.ToString() returns an empty string, and the code depends on that: ma_vthd == "" is what decides whether a new item gets created. Keeping ToString() and only dropping the cast keeps those semantics exactly. The same goes for the comments about the stored supplier name taking precedence over the invoice name, and about the representative and address coming from the input. Those behaviours stay untouched.

The same noise exists in the utilities code, so the cleanup should cover it too. The unit-of-measure lookup assigns o = new object() and then immediately assigns the ExecuteScalar result. The TKDC lookup declares Object o = new object() and overwrites it right after opening the connection, so a plain declaration is enough there. ModHTKK.Nhaykep builds the double-quote character through a chain of Convert calls from 0x22, which can simply become the literal "\"". That also makes its using System unnecessary, as long as nothing else in that small file needs it.

None of this should change observable behaviour, so the tests should lock in the current results. Importing an invoice whose supplier tax code matches an active supplier should give MA_CTNO and the supplier name from the stored record. An invoice with an unknown item name should still create a new item, and one with an existing name should reuse its Ma_VT and DV_Tinh. When the paired line already exists, the stored invoice number should still go into the SOCT update and the log. A quick check that Nhaykep equals a single double-quote character would cover the utilities change.